When a dialogue is started by interacting with something the player is touching, the dialogue ends immediately instead of showing its lines. Starting a dialogue from an interactable should leave it open and playing so the player can read and continue through it.

Right now the start routine sets playing to true, records startFrame and resets lineIndex to -1, and only after that hooks continueCall onto continueInput.OnNext and enables continueInput. Enabling that input locks the player. The lock makes the player let go of the interactable it is touching, and that interactable's untouch finishes any dialogue that is playing. Because playing is already true when this chain runs, the dialogue that was just started gets closed at once. I plan to confirm that chain in the interactable and lock code.

The fix is an ordering change. I will enable the continue input first, and only afterwards mark the dialogue as playing and reset startFrame and lineIndex before calling ShowNextLine. The untouch then sees a dialogue that is not yet playing and leaves it alone. I prefer this to adding a guard in the untouch path because it keeps the dialogue's own state consistent without special cases. It also covers the case where continueInput is null, since that path behaves as before. I will add a comment explaining why this order matters. A test should interact with a dialogue-bearing object through input and assert that the dialogue stays open and advances.